This icon class has two SetSize methods: one takes width and height, and the other also takes a border flag that it ignores and just forwards. I want a single SetSize that accepts an optional border flag. Callers then see one entry point, and the icon still has no border to resize.

Today the icon offers SetSize(int width, int height), which sets _icon.width and _icon.height and possibly more. Further down there is a second SetSize(int width, int height, bool resizeBorder) whose only job is to call the two-argument version. Its comment explains that the flag belongs to the border and this icon has none. The wrapper exists because callers, probably through a shared interface or by habit from bordered widgets, pass the flag. Keeping two overloads for one behaviour is noise, and the explanation sits away from the method that does the work.

I am folding them into one method, with resizeBorder defaulting to false, and moving the comment onto it. Both two- and three-argument calls still compile. If an interface requires a three-parameter SetSize, the merged signature still satisfies it. Whether any caller relies on the wrapper's exact overload, for example through a delegate or method group, still needs a look. A test should check that passing true or false leaves the same width and height.